When a level's last wave has sent out every enemy, the coins earned in the level are added to the player's saved coin total, but this happens again on every later spawn tick while the game stays in play. A single level can therefore bank the same coins several times, and the save is rewritten each time. The player should get the level's coins added exactly once when the last wave is fully sent, and spawning should stop after that.

In Spawn, once monsterCount is at or below zero and Control.difficulty is at least lastWave, the code reads the stored COIN value, adds Control.coinGet, may bump the objective level, and calls UserData.Instance().Save(). Nothing in that branch stops later calls from reaching it again. Spawn keeps running each interval while the game is unpaused and in "PLAY", so the branch repeats and coinGet is added to the saved total every time. The objective block is already guarded because it resets its three flags, but the coin addition has no such guard. CoSpawn has the same branch inside its loop and also keeps looping after banking.

One option is to clear coinGet after banking it. But coinGet is probably read elsewhere, for example by an end-of-level display, and clearing it would change that. Ending the spawn loop is simpler and also stops the repeated saves. In Spawn I set spawn to false after Save. This assumes the timer that drives Spawn checks that flag, and I need to confirm that. In CoSpawn I use a yield break after Save, which ends the coroutine. I also update the comments that describe the current repeating behaviour.

The non-last-wave case, where monsterCount is at or below zero but difficulty is below lastWave, stays as it is. A test should use a one-wave level (lastWave 0) with monsterCount at 0 and a known coinGet. It should run long enough for several spawn ticks and then assert that the saved COIN total increased by coinGet exactly once.